When a player enters the battlefield from the city, windows opened in the city stay on screen. For example, a map object info window left open by a tap is still visible over the battlefield. Entering the battlefield from the city should close the city's windows, the same way other scene switches clean up the scene being left, so stale UI does not cover the battlefield.

In ClientSystemBase's scene-change switch, the GameBattlefield case calls HandleEnterBattlefieldLoading(enterSceneType). The neighbouring cases pass exitSceneType, for example the zone and PVP handlers. The battlefield handler probably decides what to tear down based on the scene it is given. Because it receives the battlefield type instead of the city type, the city-specific cleanup, such as closing the city's windows, probably never runs. The same wrong argument appears in two switch statements. Both need to pass exitSceneType. Changing one would leave the other path still broken. Rewriting the handler to ignore its argument would be the wrong fix, since the parameter already carries the meaning the other handlers rely on.

The test should reproduce this from the player's side. I will register the WndForm_MapObjectInfo prefab as a built-in asset and add a BattlefieldSettingRow with Id 7. Then I open the info window and wait until it is visible. Next I send the JoinBattlefield GM instruction, wait for C2MLeaveMap, and enter the battlefield through client.Enter with GameBattlefield. The test asserts the window is no longer visible. A finally block must remove the added built-in assets so later tests are not affected.